The difficulty field in GameManager that pairs with mTimeShoot is named mPerentTarget, a misspelling of "percent". The same kind of typo shows up elsewhere as the parameter name eurlerAngle. These names are read in several places (Play, AddScore, and enemy spawning) and make the code harder to search and understand. The field should be spelled correctly everywhere it is used, with no change to gameplay. Every difficulty value and every call to each archer's SetHardMode should behave exactly as before. Only the name changes.

In GameManager, mPerentTarget is a private float sent with mTimeShoot to each spawned archer through character.SetHardMode. Play sets it to 10 and mTimeShoot to 2f. AddScore raises it in steps as the score grows: 20 above 5, 30 above 20, 40 above 30, and 70 in the branch before those. The name is just a misspelling of "percent", and the doc comment above it already explains its role. Fixing the spelling costs almost nothing and makes the field easier to find by search.

The field is private, so the rename stays inside this class. I'm changing the declaration, the one read in the spawn path, the assignment in Play, and the four assignments in AddScore, all together. Any reference I miss would fail to compile, so the build itself is the check. I'm leaving every numeric value and every condition as it is. The if/else ordering in AddScore, including the existing top branch, stays exactly as it is. The enemy cap and spawn interval also stay untouched.

Alongside this I'm renaming the eurlerAngle parameter in RotationLeftHand and RotationHead in both Character and CharTwoPlayer. Parameter names don't affect callers in C# unless someone passes the argument by name, so those call sites probably need a quick look. It's also worth checking whether any serialized data or reflection refers to mPerentTarget by name. I expect not, since it's a private field without a serialization attribute. No behavioural test is needed beyond compiling and a play-through. Archers should still get SetHardMode(10, 2f) at the start of a round and the higher values as the score crosses each threshold.